Many source files across the toolset carry using directives for namespaces they never reference. This includes System.ComponentModel, QWhale editor namespaces and assorted IxvaBex and DaltaVex namespaces. The clutter hides real dependencies and produces unused-directive warnings. The aim is to remove the stale imports everywhere without changing behaviour.

In this file the header imports System.ComponentModel, QWhale.Editor.Base and IxvaBex.NWN2.UI, and the body probably never uses any of them. The other files have the same problem: leftover imports such as Crownwood.DotNetMagic.Docking, System.Xml.Serialization, ManagedNWScript and a Control alias. Namespace imports that nothing references have no runtime effect. They do mislead readers about which assemblies a file actually relies on. They can also hide genuine coupling, for example to the QWhale editor.

I'm deleting only directives that the compiler or IDE reports as unused. I'm not reorganising or sorting the remaining ones, so each file's change stays small. The risky cases are extension methods and attribute or designer types. Dropping System.Linq or System.ComponentModel can silently break a call or an attribute, so each file must still compile cleanly. Alias removals, such as the Control alias, need a check for ambiguity with Crownwood types. There's no behaviour to test. A full build of every configuration, including RELEASE_TO_PUBLIC, is the check.